The getters on the linear dimension shape call native accessors whose names are short letter codes such as acfx, acgk or adaw. Nothing in a name says which property it reads. A reviewer cannot tell whether the start arrow size getter really reads the start arrow size and not the end one, or whether it matches its setter. The same problem affects the arc, radius and balloon wrappers. The wanted outcome is that every getter calls an accessor whose name describes the value and mirrors the setter beside it, with no change in behaviour.

Every property getter in this linear dimension class follows the same pattern. It casts GetNativeFeature() to LinearDimension2dFeature* and passes it to an ExportFunctions accessor. The setter next to it goes through ShapeClass.EditFeature and a Module1 call with a readable name, such as SetStartArrowSize or SetStartProjectionLineOffset. The getters use names like adev, adet, adel and adej, and what those names mean is unclear. Start and end pairs differ by a single letter. That makes a swapped pair easy to miss and hard to review: start and end arrow size, start and end outside length, start and end projection line offset and extension, and the two show flags.

The fix I want is for each getter's accessor to be named after its setter with Get in place of Set. That gives GetStartArrowSize, GetEndProjectionLineExtension, GetUseProjectionLineColor and so on, and each getter can be checked against its setter by eye. The arc, radius and balloon wrappers get the same treatment in their own files, for example GetCenterPoint, GetRadius and GetBalloonType. Because the scheme is the same everywhere, a name like GetStartPoint can exist for both radius and linear features. They are told apart by the pointer type, which suits the overloads the setters already use.

I am only renaming the accessors these getters already call, and I keep the ExportFunctions class. I could also move the getters to Module1 so they sit in the same class as the setters, but that changes which entry points are bound, not just how they are named. That belongs in its own change. Some accessors serve two properties. addn backs both ProjectionLineLinetype, through doc.Linetypes.GetLinetypeByNumber, and the raw ProjectionLineLinetypeNumber. addj does the same for the linewidth pair. Each of them must map to one new name, GetProjectionLineLinetypeNumber and GetProjectionLineLinewidthNumber, used at both call sites, so that the object and number forms still read the same field.

Nothing about behaviour should move. EnsureObject still runs before the pointer is dereferenced. The boolean flags still compare against exactly 1, so other non-zero values still read as false, and I leave the comments that say so. Enum values such as ArrowType, LengthUnitFormatType and ProjectionLineMode are still returned without a range check. Points are still copied into a managed Point2d through GetPointX and GetPointY. The comments that describe these rules stay accurate because the rules do not change.

The declarations on the ExportFunctions side have to be renamed in step, or none of this compiles. I still need to check that each new name binds to the same native entry point as the old one, and that no other caller still uses the old short names. The same check applies to the Module1 declarations used by the arc, radius and balloon wrappers. The real risk is a start/end pair bound to the wrong entry point during the rename, so I will check each pair against its setter.

Tests should pin down that renaming left the mapping intact. For each property, set a distinct value through the setter and read it back through the getter. Use different values for the start and end members of each pair, so that a swap fails instead of passing by accident. The flags should read true after being set true and false after being set false. ProjectionLineLinetype and ProjectionLineLinetypeNumber should agree, and so should the two linewidth forms. The returned StartPoint and EndPoint should keep their values after a later edit to the shape.